When I set a heat pump's source to soil or to a buffer tank in the simulation configuration, most of what I enter is lost. For soil, only the source type is kept: system, depth or probe length, area, count, spread, soil type and climate zone are gone when I reopen the dialog. For a buffer source, source temperature, spread, connection height and temperature reference are not kept. A boiler's fixed flow and return are not kept either. Please keep these values, show them again on reopening, and make them available so the run can use them.

Today the soil dialog's confirm handler ignores the record it receives and only calls WqTypSchreiben with "Erdreich". WqErdreichGaben hands the dialog just the project, the heat pump's name and the VDI 4640 design values, so the dialog always reopens empty. For the buffer source, WqPufferSchreiben writes the type and the tank, and then, in a loop, WQ_Unbegrenzt and WQ_Regeneration where those columns exist. Its comment says plainly that source temperature, spread, temperature reference and connection height have no column. The run cannot take a source temperature from soil or buffer, because none is stored.

I want both sources to keep their full records in WQ columns of Tab_Energieanlagen, named after the fields of the result records. Soil gets WQ_Quellsystem, WQ_Tiefe, WQ_Flaeche, WQ_Anzahl, WQ_SpreizungErdreich, WQ_Bodentyp and WQ_Klimazone. Buffer gets WQ_Quelltemperatur, WQ_Spreizung, WQ_Anschlusshoehe and WQ_TemperaturModus. The probe-field sizes (spacing, borehole, head cover, year under review, layout) get no column, because no calculation reads them. The class comment should say that instead of the old claim that soil stores only its type.

The existing loop sends one UPDATE per column, and its WHERE checks only ID, not ID_Projekt. With more than ten columns coming, I'd rather have a small helper. It keeps the columns that DataRepository.SpalteVorhanden reports and puts them into a single UPDATE keyed on ID and ID_Projekt, like WqTypSchreiben already is. It maps null to DBNull.Value and returns early when no column is left. This keeps older databases without the new columns working, replaces the per-column loop, and fixes the missing project key. I still need to check that the schema or migration actually adds these columns; without them the helper silently writes nothing.

For reading, WqPufferGaben fills the new fields. Quelltemperatur falls back to WQ_TEMPERATUR_VORGABE. Anschlusshoehe stays null when the field is empty, which probably means StilleDb.Feld gives null for a missing or NULL value; I should check that. TemperaturModus is trimmed text. The buffer record also carries the plant's Vorlauf and Ruecklauf, because a boiler with the fixed reference stores its pair there. I only write that pair when it is plausible: the plant is a boiler, return is above zero and flow is above return. Otherwise the stored plant temperatures stay as they are. WqErdreichGaben defaults Quellsystem to "Kollektor" and Bodentyp to an empty string. It also passes the climate region's outdoor temperature from SimulationControl.Aussentemperatur, which the dialog probably needs to show the undisturbed ground temperature.

A new WqErdreichSchreiben writes the type first and returns false if the plant does not offer the source. Only then does it write the record. The QuelleErdreichSchreiben entry in the services wiring has to call it instead of dropping the data. On the run side, the hourly source temperature should then pick up "Erdreich" through the probe or collector profile and "Pufferspeicher" through the stored temperature. A cold-storage tank is the exception, since it has no source temperature.

Tests should cover round trips. A full soil record written and read back must equal the original once Aussentemperatur and Auslegung are cleared. Reopening the dialog must show probe mode, length 120, count 3 and the soil type. A full buffer record must come back equal. A boiler with "fest", flow 70 and return 50 must return exactly that pair. Switching back to a constant source must still clear WQ_ID_Puffer. The run test should also compute the brine heat pump with a soil source.